When a coefficient box in the polynomial regression form holds text that cannot be parsed, SaveFromUI quietly stops partway. Earlier coefficients change, later ones keep their old values, and nobody is told. The parse failure should reach the caller so the bad input is not silently accepted.

Right now SaveFromUI reads the boxes in N, E, U order through t(), and t() uses double.Parse with an empty string mapping to 0. When a box has bad text, double.Parse throws. The empty catch then swallows it, so PolyRegression is left half-updated and the caller carries on as if the save worked. I keep the try/catch and give the catch a bare throw. That passes the original exception on with its stack intact. I'm not moving to TryParse with a status flag, because that would change the method's signature. The sibling form's SaveFromUI gets the same treatment, and the comments on both t() helpers have to stop saying the error is absorbed.

Rethrowing does not roll anything back. Fields assigned before the bad box still hold their new values. Whoever calls SaveFromUI probably needs a look to make sure it handles or reports the exception instead of crashing. A test should check that an empty box still gives 0. It should also check that non-numeric text in, say, a middle box raises an exception out of SaveFromUI, with the earlier coefficients updated and the later ones unchanged.